When issuing a foreign-currency invoice (FVW), the exchange rate should be fetched with the rate button and picked in the rate dialog. Under Mono the date the dialog returns never reaches the "z dnia" field, because that picker cannot read a yyyy-MM-dd string. As a result the rate's date is lost from the document.

The rate and its date from the dialog should both be stored on the invoice. Reopening the invoice from the sales list should bring back its lines and that date. The printout should show the amount due in the currency, and a rate line with the date and the VAT in złoty. Invoices with several VAT rates must add up correctly.

The present test for a currency invoice never goes near the rate dialog. It types "4" straight into txtKurs. It also gives txtZdnia a CustomFormat built from the culture's short date pattern, because that field has a custom format with no pattern and Mono shows it empty. That workaround is exactly what hides the real problem. When a user clicks the rate button, the form copies the dialog's values in: txtKurs gets the rate, and txtZdnia.Text gets the date string unchanged. That string comes in yyyy-MM-dd form, which the picker under Mono does not read, so the rate's date is silently lost.

I fix it where the date is handed over. The date goes into the field as a short date string, the only text the picker reads under Mono. An empty string stays empty, so the existing check on an empty or zero txtKurs still runs as before. I could change the picker's format in the designer, or set it at runtime the way the test does now. That would only move the problem and could change what Windows users see, so I leave the picker alone. Convert.ToDateTime reads the string in the current culture. An ISO-style date should parse in the usual cultures, but that is something I infer rather than check here.

The test should now drive the real path, with no hand-set values. The dialog-answering loop in the test helper needs one more branch: when a visible fWyberzKurs shows up, it clicks btWybierz. The test then picks EUR in cbWaluta and clicks btKurs. Rates come from the test rate server started with StartTests.ZSerwerem. I give it yesterday's rate of 4.0000 and today's of 4.5000. The invoice must carry kurs 4 and zdnia equal to yesterday, which shows that the day before the sale is the one taken, not simply the newest.

I also widen the invoice to two lines with different VAT rates: two machines at 400 net and 23%, and five manuals at 40 net and 8%. Net is 1000 PLN and gross 1200 PLN, which at rate 4 gives 250 and 300 EUR. The document row should then hold waluta EUR, kurs 4, zdnia yesterday, and the four totals 250, 300, 1000 and 1200.

The test should then go past saving. It opens a new fDokument with the saved ID and Wywolanie 0, as the sales list would, shows it and calls Odpal. The grid must have both lines and txtZdnia must read yesterday. Next it builds a preview with wDokument and checks the preview text. The text must contain "Do zapłaty: " with 300 in the currency and "EUR". It must also contain the line "Kurs EUR: " with 4 to four places, " PLN z dnia " with the ISO date, and "   VAT w PLN: " with 200 and " PLN". That VAT is 184 plus 16. Amounts are formatted with ToString so the check holds in any culture. Uzytkownik.Bledy must stay empty at the end.

Reopening and printing may need fixes of their own in other files, probably in how the editor reloads a currency document and how the printout writes the rate line. I still need to look at both and change them where needed, so that this test passes under Mono as it would on Windows.